The auto filter criteria types expose their contract through vague names such as FirstValue, SecondValue, Apply and GetValueSet, and these no longer match the shared filter criteria contract. The dynamic-date filter should use the same descriptive member names as the other criteria types, so callers can read and use any criteria the same way. Filtering behaviour must not change.

Today the dynamic filter returns its DynamicType from FirstValue and null from SecondValue, and reports AutoFilterOperator.Dynamic as its operator. Apply scans the given regions and returns the matching row spans. GetValueSet builds the selected values once and caches them until the next Apply, so valuesAsObject only counts on the first call. The shared criteria contract now calls these Criteria, SecondaryCriteria, GetMatchingRanges and GetValues. The custom/numeric criteria are being renamed the same way. The colour filter maps them with explicit implementations onto its own members. The contract also has default members qz, ra, rb and aie, whose names are unclear; they forward to the new names. The dynamic filter should expose the same names publicly rather than adding explicit forwarders, because its members already do exactly what the contract describes.

This is a pure rename. Bodies stay as they are, including the caching rule and the copying in Clone. The doc comments that mention Apply and GetValueSet have to follow the new names, or they will point at members that no longer exist. Any other callers of the old names still need a look and probably need updating too. A test should pin down the following. Criteria returns the dynamic type, SecondaryCriteria is null, and Operator is Dynamic. GetMatchingRanges returns the same spans the old Apply did. GetValues keeps its first-call caching. A clone's later GetMatchingRanges or GetValues leaves the original filter unchanged.